The tests close pop-ups by clicking the pop-up's close button with a "Hide" action. That is not what the close button does in the game. In the real UI the close button routes through the same button handler as the other pop-up buttons and passes -1, and some screens, such as ZiChanUI, read -1 as "closed". Because the tests only hide the box, any on-close behaviour is skipped. The tests should close pop-ups the way a player does, so that on-close logic is exercised and checked.

Today the test scripts send "click Game/popBox/closebtn Hide" whenever they dismiss a pop-up. That appears in several places in these extras tests, in the shared Close constant of the rooms/staff/saves tests, and in Play.PlayTo's fallback when no list button is active. Hide just takes the box off screen. The game's close button probably calls BtnClickEvent with -1, and callers like ZiChanUI treat -1 as the close signal. So the tests never reach whatever a pop-up's callback does on close. They also assert state that a real player would never see in that form.

The fix is to make every close click send "BtnClickEvent -1" instead of "Hide". I could keep Hide and call the callback separately, but that would copy game logic into the harness. Routing through the same handler the list buttons use keeps one path. In PlayTo the button index is already computed from i % 4, so I fold the two branches into one BtnClickEvent call whose argument is either i % 4 or -1. I also update the comment there so it says why -1 is used.

Edge cases: the assertions after each close, such as IsEnterGame staying true, QuitRequested staying false, and the input UI still showing after the rename flow, must still hold once the callback actually runs with -1. The rename case matters most, because closing the pop-up must not dismiss the input UI or play an ad. I'll rerun these tests to confirm the -1 path keeps those outcomes.